The weapon stat code is full of casts that do nothing, which makes the damage and TU formulas hard to read and review. Please remove the redundant casts so each formula reads plainly, while keeping the displayed numbers exactly as they are today: average damage, per-shot damage and damage per TU must not change. The same tidy-up applies to similar formulas elsewhere in the project.

In `GetAverageDamage` and in the damage-per-TU tooltip, both `DamageMin` and `DamageMax` are cast to float before they are added. Only one cast is needed, because C# promotes the other operand, so I keep the `(float)` on `DamageMax` and drop the one on `DamageMin`. Keeping that one cast matters: without it the sum would be an integer and the division by `2f` would be the only float step. That would be the same here, but it reads less clearly. The `(float)this.TUCost * 1f` term is already a float because of `1f`, so the cast on `TUCost` goes.

The per-shot branch is the delicate part. The comment documents that `DamageMin / ShotCount` is integer division and truncates before rounding (10 over 3 shows 3). The outer `(float)` around that quotient only converts an int that `Mathf.Round` would accept implicitly anyway. So I remove that cast and leave the parenthesised integer division untouched. Casting an operand instead would silently switch it to float division and change what players see.

The companion ability cost formulas get the same treatment, and there too the `TUCost / 5` integer step stays integer, except in `Ability_PneumatoFist`, which divides by `5f`. A test should pin the documented examples: damage 3 to 6 averages to 5, 10 damage over 3 shots shows 3 per shot, and 4 to 8 at 5 TU gives 1.2.